Dropping a horse onto a facility in the main menu no longer works properly. The facility category enumeration was reorganised, and the drop handler in FacilityUI still refers to the old category names, so it fails to compile. Separately, dropping a horse that is ready to train onto the research lab (研究所) or the pasture (放牧地) never opens the training or grow dialog, even though the drag feedback shows the drop as allowed. Drops on each facility should open the right dialog again, using the same horse states that the drag feedback accepts.

The drop handler switches on mObjectCategory once mCanDrop is set. The research lab and pasture cases open their dialogs only when the horse's status is HorseButtonUI2.Status.Stand. Communication always opens its dialog and clears trainingScript.onFinishDelegate. Parking and the race center branch require Status.Race, and the race center then switches on mType. The datacenter, tutorial school and event/ranking cases do nothing. Every case label uses the old category member names, which other code is moving away from, so this file has to follow.

The behaviour bug is a mismatch with HorseButtonUI2's drop check. That check returns Drop.True for the training facility and the horse grow center only when the status is Status.Train. So the button says the drop is allowed, but FacilityUI only accepts Stand, and the dialog never opens. I am matching the check to Status.Train rather than widening the button's rule, because the button's rule is the one the user sees while dragging.

For the renames, I'm following the mapping the other callers use. The research lab becomes the training facility category, the pasture becomes the horse grow center, and the race center becomes the "other facility" category, which is also where HorseButtonUI2 handles the VS cup course. Communication, parking and tutorial keep their meaning, the data store becomes the datacenter, and the Oaks event slot becomes the ranking center. I'd like confirmation that 調教師会館 and オークス really belong under those new categories. Both cases do nothing, so a wrong mapping there is harmless for now, but it would matter if they later gain behaviour. The nested switch on mType under the race center stays as it is. I still need to check that its _NetTask.OBJECT_TYPE members survived the rename, since the type enum changed in HorseButtonUI2 as well.

A test should cover each category. A Train horse dropped on the training facility or grow center opens its dialog, and a Stand horse does not. A Race horse on parking or the race center is accepted. A communication drop opens its dialog whatever the status and clears onFinishDelegate.